The logout handler in this view model uses awkward local names: `_users`, with an underscore prefix that normally marks a field, and the misspelled `logedInuser`. This makes the logout path harder to read and search. Rename these locals to clear, conventional names as part of a wider naming cleanup across the app. Logout behaviour must stay exactly as it is.

The logout command asks for confirmation and then loads every `TblUsersAccount` row. It picks the one marked `LoggedIn` with `SingleOrDefault`, clears the stored CPR property, sets `LoggedIn` to false and saves the row. It navigates to the login page only when the save returns 1. The locals are named `_users` and `logedInuser`. The underscore suggests a field, and the misspelling gets in the way of searching. I rename them to `users` and `loggedInUser`. This is a pure rename, done alongside similar local renames elsewhere in the app. I keep the scope narrow on purpose.

The existing comments describe real quirks. `SingleOrDefault` throws when more than one row is logged in, and the catch then swallows it. The CPR property is cleared before the save result is known. I leave this logic untouched, because folding fixes into a rename would hide them. They deserve their own change. The only check needed is that every reference compiles against the new names. A test, if any, only needs to confirm that logout still clears the flag and navigates when the save succeeds.